The license client uses unreadable, hash-like member names such as settings.cf131941bcbda797004e4a84bb2b000d3 and HttpRequests.c078db6951618da9c1977371e6b7a65c4. That makes the authorization lookup and the POST call hard to follow and review. Callers should use clear, descriptive names, and behavior should stay exactly the same.

Right now the AuthorizationHeader getter indexes AuthorizationByEndpoint with a settings member whose name tells me nothing. The send path posts form-encoded content through an HttpRequests helper with an equally opaque name. It passes transport, RequestUri, the content, the cancellation token and a null TimeSpan? timeout, and disposes the response in a using block. The behavior is fine; the names are the problem. The settings value is the endpoint key, so Endpoint fits. The helper performs a POST, so PostAsync matches how the transport's generic methods are being renamed alongside, to PostAsync and GetAsync.

This is a rename only. Arguments, ConfigureAwait(false), the header and the content type all stay as they are. Every other reference to the old names elsewhere in the project still needs a look so the build holds together. A test should confirm that the Authorization header comes from the entry for the configured endpoint. It should also confirm that a non-success status still raises HttpRequestException.